The helper that talks to the story service has drifted from the parser and from the screens that use it. Its parsing calls no longer line up with what the parser offers. The reading and home screens also need loading operations that the helper does not provide yet: story details with or without the cover images, a chapter's pages (reusing the last loaded chapter when asked), a chapter's pages found by its NameK, and the category menu that falls back to the copy kept on the phone when the service fails. Without these the app cannot show stories or chapters.

Every download method in this helper follows the same pattern. It fetches a SOAP string and, when the string is not empty, passes it to an XmlParser method named for the answer type: ParseSoapXmlForHomeItems, ParseSoapXmlForChapterDetail, ParseSoapXmlToBoolean, ParseSoapXmlFixed, and so on. Those names no longer match the parser. Its methods are named by service call, such as ParseSoapXmlItemsForGetDetailChapter, ParseSoapXmlForTheoDoiTruyen, ParseSoapXmlForGetTruyenTheoDoi and ParseSoapXmlItemsForGetNotificationByUser, and they take a trailing boolean. I will point each call at the matching parser method and pass false to every one that takes the flag. The search filter gets the same change. I still need to check in the parser what that flag switches, so I am sure false is right for live service answers. The follow and unfollow calls show why a rename alone is not enough: they used to share ParseSoapXmlToBoolean but now each needs its own parser method.

The screens need loading calls that the helper lacks, and they want models the screens already use rather than raw parser lists. I will add these to the helper rather than put service calls in each activity. The helper already owns the URLs in ConstHelper and the parser lifetime, so new entry points can stay thin wrappers around the existing BeginDownloading methods. I will also add two small enums, ChapterType and StoryType, so callers can say what kind of load they want.

LoadChapterDetail downloads a chapter's pages and wraps them in the new ChapterModel. The chapter name comes from the first page's ChapTitle, and it is empty when there are no pages. The service answer does not name the story, so StoryId stays null and I will say so in the doc comment. Online pages have no file on the phone, so I copy ImageUrl into ImagePath; the reader probably orders pages by that field. I keep the last chapter in a field. When the caller passes needCheckingExisting and the MongoId matches, that chapter comes back without a new request, which helps when a screen is rebuilt. A null page list returns null. An empty list still returns a chapter with no pages, and the doc comment should match this exact behaviour. The ChapterType argument changes nothing yet.

LoadStoryDetail returns a list, which is what the detail screens bind to. That list is empty for an empty id, for no details, or for a first detail with an empty StoryName. The StoryModel gets the id and name, and with StoryDetailWithImage it also gets StoryImage and both image links. GetAllChapterByName first looks up the chapter by NameK. It returns null when that chapter, or its MongoId, is missing; otherwise it downloads the pages by MongoId.

The category menu has to work offline. DownloadListStoryTypeFromService writes a non-empty download to savePath with WriteXmlForMenuCategory and returns it. When the download throws or returns an empty list, it reads GetXmlForMenuCategory from path instead. I keep two path arguments because the caller may save and read in different places. I catch all errors on purpose, since falling back to the local copy is the whole point here.

Tests should check the following. A repeat chapter load with the flag set makes no second request, and a different id or an unset flag does. ImagePath equals ImageUrl on every page. A null page list gives null, and a null StoryId stays null. The story image fields are filled only for StoryDetailWithImage. The category method falls back to the local file on an exception and on an empty list, and it writes the file only after a non-empty download. GetAllChapterByName returns null when the NameK lookup finds nothing.